When printing promotion bills, any master data already supplied to the print handler is thrown away. Only the audit field set afterwards reaches the printed header. Separately, building the save parameters fails when no handler (Etype) is selected. Printing should keep existing master data, and saving should work with an empty handler.

In the print setup, e.Data is first set to itself if non-null or to a new HashObject. The very next statement then replaces it with a fresh HashObject anyway, so any master data that came in is lost. Only "audit" and the fields filled in later survive. The fix is to drop the unconditional reassignment and keep the null-coalescing line. When e.Data arrives null, behaviour is the same as today. When it arrives populated, the audit entry is added on top of the existing data instead of replacing it. The sibling promotion bill classes have the same pattern, and probably need the same treatment.

When building the save row, Etype.Value.ToString() throws if Value is null, which happens when no handler is chosen. Convert.ToString gives an empty string for null, which matches how btypeID is sent as "". The sibling classes need this change too. A test should check two things: existing keys in e.Data survive into the print header, and saving with no handler sends an empty etypeid instead of throwing.